The mission-list tests in PartD put fake mission rows (ids starting with "md_" and "mp_") into the shared Data.Mission.rawData table and never take them out. Every test that runs afterwards in the same process still sees these rows. Tests that load the real mission table, or that count or order missions, can then fail or pass depending on the order the tests happen to run in. Each of these tests should leave the shared mission table exactly as it found it, even when one of its assertions fails.

Right now each test calls Row(...) to write Data_Mission entries straight into the static Data.Mission.rawData dictionary. It does this inside a using block around a LobbyServer, and it asserts on MissionModel.GetMissionList. Disposing the server does not touch rawData, so the rows outlive the test. Because the table is static, any later test that loads the real mission data probably finds extra "md_"/"mp_" entries mixed in. That is the leak. The sibling item test has the same problem with "it1" in Data.Item.rawData, and I am fixing it the same way there.

My plan is to wrap each test body in try/finally attached to the using statement. The finally calls a small helper, DropRows(prefix). It collects the keys that start with that prefix into a list first and only then removes them, because removing entries while iterating the dictionary directly would throw. Filtering by prefix, rather than listing each id, covers every row the test created, including ones added later. It also cannot remove real data, as long as real mission ids never start with "md_" or "mp_". That is probably true, but I should check it. I could snapshot and restore the whole table instead, but that is heavier and could erase entries another test adds legitimately.

The finally runs even when an Assert throws, so a failing test also leaves the table clean. It also runs before the LobbyServer is disposed, because the try/finally sits inside the using statement. No production code changes. A quick check of the result: after either test runs, no key in Data.Mission.rawData starts with its prefix.